Importing test result XML breaks on machines whose regional settings use a comma as the decimal separator. Values like rated voltage, correction factors, resistances, spreads, test kV and amps are written with a period. Under such a culture they either fail to parse or come back with the wrong magnitude. Separately, a missing boolean attribute such as "IEEE-Standard-Data" or "include-in-plot" makes the import throw when it should just read as false. Parsing should give the same numbers on every machine, whatever its locale, and absent flags should default to false.

Right now this parser reads each numeric attribute into a string, skips it if the string is empty, and otherwise calls Convert.ToDouble(str) with no format provider. That overload uses the thread's current culture. The XML stores numbers in the invariant "1.234" form, so on a de-DE or fr-FR system the period is not the decimal separator. Depending on the culture and the value, that gives a FormatException or a silently wrong number. The wrong number is the worse case, because a corrected resistance or test kV quietly turns into something off by a power of ten. The cause is plain: the file's format is fixed, but the parser assumes the user's locale.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call that reads from the XML. That covers RatedVoltage, RequestAmps and DCLimit, the six iwc meter fields (MMtrL, WMtrL, PMtrL and their R counterparts), and the per-phase block of CorrFactor, CalcRes, CorrRes, the spreads, TestkV1–3 and Amps1–3. I could instead set the thread culture once at startup. That would hide the problem but also change how the UI formats numbers for the user, and it would leave the parser depending on global state. An explicit provider at each parse keeps the contract local. Double.Parse or TryParse with NumberStyles would also work, but switching the style for every field is more churn than this fix needs. Throwing on garbage input still seems acceptable here.

The booleans have a different problem. Standard and Included are assigned Convert.ToBoolean(str), but str falls back to "" when the attribute is missing. Convert.ToBoolean("") throws a FormatException, so an older or trimmed file without "IEEE-Standard-Data" or "include-in-plot" aborts the whole import. I will guard these with str != "" && Convert.ToBoolean(str), so a missing value reads as false and present values parse as before. Boolean parsing doesn't depend on culture, so no provider is needed there.

The same pattern exists in the sibling readers. There are the exciting-current and turns-ratio style classes with ACVoltage, Frequency, mA values and the phase-completion flags. There is also the SOLNOREX OLTC reader with DCLimit, RequestedAmps and SampleTime, and the arrester reader. They all need the identical treatment, or the bug just moves from one test type to another. Each file gains a using for System.Globalization. It is also worth a look whether the DateTime parsing near "date-tested-utc" and any integer parsing, such as sampling-rate, have the same culture assumption. I'll check those separately rather than fold them in blind.

Edge cases to watch include empty strings, which already short-circuit for doubles and now do for booleans. Values with exponent notation parse fine under invariant culture. A value that genuinely uses a comma, for example a file hand-edited on a European machine, would now be misread or rejected. Since the writer side presumably emits invariant text, that seems the right trade-off, though it is worth confirming how these files are produced.

A test should load a small XML fragment containing values like rated-volts="13.8" and corrected-resistance1="0.0123" while CurrentCulture is set to de-DE. It should assert the parsed doubles equal 13.8 and 0.0123 exactly. A second case should omit "include-in-plot" and "IEEE-Standard-Data" and assert that parsing succeeds with Included and Standard false. A third should confirm that "true" still maps to true.